Jobs misbehave when the backup service runs under Mono on Linux. Environment variables passed to the backup program and the before/after programs reach the scripts with lower-case names, so scripts that look up the expected variable names such as BB_CONTEXT find nothing. The file list handed to scripts starts with a byte-order mark, so the first entry's name is wrong. Cleanup of old archives can also miss files, because their names get upper-cased and Linux file names are case-sensitive. Jobs should run and clean up the same way on Linux as on Windows.

Today JobThread copies its variables into ProcessStartInfo.EnvironmentVariables using the keys as they are. That collection is a StringDictionary, which hands its keys back in lower case. On Windows this does no harm because environment names ignore case. Under Mono a script that reads BB_CONTEXT or another expected variable sees the lower-case name and finds nothing. The same loop appears in three places: the main start that also fills the sStart log text, and the two spots that set BB_CONTEXT through VariableSetzen for the helper programs. In all three I upper-case the key when I add it. The variables the program sets itself are probably meant to be upper-case anyway. I don't try to keep the caller's own casing, because the dictionary would lose it.

ListeDateiErzeugen writes the file list with Encoding.Default. Under Mono that writes a BOM, so a shell script reads the first name with stray bytes in front of it. I switch to a UTF8Encoding built to write no BOM. That also means non-ASCII names no longer depend on an ANSI code page, so the method's comment has to say UTF-8 now. Windows scripts that expected ANSI will see different bytes for non-ASCII names. I accept that, since UTF-8 is the one choice that behaves the same on every platform. An empty list should still produce an empty file with no preamble.

In the archive-rotation code, sGefunden is upper-cased before it is looked up and inserted into sVorhanden. The comment says this was done so that names differing only in case count once. But that name is later used as the deletion pattern, and on Linux an upper-cased pattern matches none of the real archive files, so old archives are never pruned. I stop upper-casing it and rewrite the comment to say why. The BinarySearch, and the re-sort after every insert, stay as they are. One side effect: on Windows, two archive names that differ only in case now count as two entries. Since the pattern matches both there anyway, the worst case is deleting the same files twice, and I still need to check that this does no harm.

To test it, I would run jobs end to end through JobThreads on Linux using a small sh script. The script should check that BB_CONTEXT and the other variables arrive under their expected upper-case names, and that the first line of the list file is exactly the first path, with no BOM. A rotation test with mixed-case job names should confirm that older archives are actually removed once nAnzahlArchive is exceeded.